Building subclasses expose their anchor point and progress maximum under inconsistent names: GetPosition, GetAnchor, GetFinishPosition, GetCurrentProgress, MaxProgress. Views cannot rely on one contract, and "GetCurrentProgress" misleadingly returns a maximum rather than a current value. The storehouse should follow the same naming as every other building.

In the storehouse, GetCurrentProgress returns 0 and GetPosition returns mRectCenter. Elsewhere the same two ideas go by other names. The well template calls GetAnchor, the airplane template calls GetFinishPosition, and the delivery service overrides MaxProgress. Whatever each building returns from GetCurrentProgress (the well's water amount, a producer's WorkingStateDuration, a delivery time in milliseconds) is really the finished value of CurrentProgress. It is the top of the progress bar, not the current progress. I am making the base building class declare two abstract members, GetPlacement and GetProductionDuration, with doc comments, and renaming every override to match.

For the storehouse, the change is a rename only. The bodies stay as they are: duration 0, placement mRectCenter. ApplyPlacement stays an empty override. Because both members become abstract in the base class, every building has to override them. Any subclass I miss will fail to compile, so the build itself tells me whether the sweep is complete. I still need to check the view templates and any remaining callers of the old names. A test should confirm that the storehouse's placement equals its rect center and that its duration is 0.